On Android, the dialogs shown by the dialog service can leave the awaiting code stuck. If the user dismisses a prompt, login or action-sheet dialog with the back button or by tapping outside it, the returned task never completes. Also, password and email prompts do not behave as text fields, so the keyboard and masking are wrong. Dismissing any dialog should finish the call with a cancelled or empty result, and password and email inputs should act as proper text inputs.

Right now each dialog method builds an AlertDialog, completes its TaskCompletionSource only from the button handlers, and then shows the dialog on the UI thread through SafeRunOnUi. Nothing listens for the dialog being cancelled. A back-press or an outside tap closes the dialog without running any button handler, so tcs.Task stays pending forever and the caller's await never returns.

The fix is to subscribe to alertDialog.CancelEvent right before showing it and complete the task with a result that means "cancelled". For the prompt, that is a PromptResultEntity with IsSuccess false, and I keep whatever text is in txtEditText, using null-conditional access in case the field is null. For login it is an empty LoginResultEntity. For the action sheet I return cancelButtonText, which callers probably already treat as cancel. I use TrySetResult and not SetResult because a button click also closes the dialog, and I do not want an exception if cancel and a button both try to complete the task. I could make the dialogs non-cancelable instead, but users expect back to close a dialog, so handling the event is the better choice.

The input type problem comes from GetInputType. It returns bare TextVariationPassword and TextVariationEmailAddress, with no input class set. Variation flags only mean something together with ClassText, so I combine them with it and update the doc comment to match. Tests should check that cancelling each dialog completes the task with the expected value, that a button click followed by a cancel causes no exception, and that GetInputType returns ClassText combined with the password or email variation for those two cases.